Undo and redo do not work on the drawing canvas. The editor records add and delete commands, but nothing on the main form reverses or reapplies them against the open project and the selected system (floor), and the canvas does not refresh afterwards. Users cannot recover from a mistaken add or delete. Separately, "copy current system" builds its duplicate from the floor object directly. The copy should instead come from the same full deep copy of the project that is used elsewhere, so the duplicate is independent of the original. The copy keeps its new ID, number and name.

The form already has an undo stack feeding it commands, and the add and delete command classes carry their own perform routines: undoAddPerform, redoAddPerform, UndoDeletePerform and RedoDeletePerform. Each takes the command, the project, the floor and a ref to isMatching. What is missing is the handler on the form that receives an UndoCommand and routes it. I will add Undo and Redo methods that type-test the command. AddCommand and DeleteCommand each go to their matching routine, against currProject and currChooseFloor. Any other command type falls through untouched. Afterwards both methods set DrawConnectLines.isGetConLineAgain and tfNeedPaint, so connection lines are recalculated and the panel repaints. Without that, an undone delete would come back in the model but not on screen. A test should add a device, undo, and check it is gone from the floor with a repaint requested. Redo should then bring it back, and the same round trip should work for delete.

The commands apply to whatever floor is current when undo is pressed. If the user switches systems between the action and the undo, the command acts on the new floor. I leave that as is, but it is worth a look in the command classes.

For copying a system, currChooseFloor.DeepClone() is replaced. I clone the whole project with currProject.Clone() and pick the floor whose FloorId matches the current one. That clone is probably the more thoroughly maintained deep copy, so the duplicate should share no references with the original. It costs copying every floor to keep one, which is acceptable for an occasional menu action. The matching floor should always exist, because currChooseFloor belongs to currProject. A test should confirm that editing the copy's devices leaves the original unchanged, and that the copy gets a fresh Guid, the next number, and the name suffixed with "_" and that number.